Across the barcode encoders and the generator, validation failures throw BarcodeException with bare numeric literals such as 10000, 11000 and 13000. Readers have to remember what each number means, and a mistyped literal would silently report the wrong error. The goal is to have every throw site refer to the exception's own named error codes (null/empty input, invalid code, checksum generation failure) instead of raw numbers. Error values and behaviour seen by callers must stay exactly the same. This keeps the throw sites readable and tied to one definition of each code.

Right now every validation branch in BarcodeGenerator and in the encoder classes ends in a throw of BarcodeException built from an integer literal. In the generator these are all 11000. The JAN-13 and JAN-8 45/49 prefix checks throw it. So do the EAN-99 prefix check, the USPS sack label check against eight digits and the tray label check against ten. The two GTIN-style branches throw it too: one requires "00" followed by seventeen digits, and the other requires "01" followed by thirteen digits before its check digit is computed on the last thirteen. Elsewhere, Code128Barcode and Rss14Barcode use 10000 for empty text, and Code128Barcode uses 13000 for checksum failures. The comments in the generator even talk about "11000", which shows how much the reader depends on knowing the number.

Nothing is broken at runtime. The problem is that the meaning lives only in the reader's memory. I want each throw to use the named constants on BarcodeException: CODE_NULL_OR_EMPTY for 10000, CODE_NOT_VALID for 11000 and CHECKSUM_GEN_FAILED for 13000. I need to check that these constants exist on the exception type with exactly those values, or define them there. The whole point is that the error code a caller receives does not change. If the constant for 11000 held anything else, every invalid-input path would start reporting a different error.

I considered adding small helper methods, something like a ThrowInvalid(), to cut the repetition. I'm keeping explicit throw statements instead. A helper would hide the throw from the compiler's flow analysis, so places like Code128Barcode's checksum branch, which returns a value after the if/else, would need dummy returns. Swapping the literal for the constant in place is the smallest change, and it keeps each site's control flow exactly as it is. The order of checks stays put as well. SuffixedBarcode still validates before base.Initialize, and Rss14Barcode still checks length before parsing. The catch in Code128Barcode still converts any failure into the checksum code.

The rest of the work is coverage. Every literal 10000, 11000 and 13000 passed to BarcodeException should move over. That includes the generator's VIN validation, SerialNumberBarcode, ShippingLabelBarcode2, GroupedDigitBarcode and the other encoders not touched here. A search for the literals after the edit should turn up none at throw sites. The comments that say "throw 11000" can stay, since they describe the observable code, but they could be reworded later.

Tests should pin down the numeric values callers see, not the constant names. A JAN-13 value without the 45/49 prefix, a seven-digit sack label and a malformed "00" value should each produce a BarcodeException whose code is 11000. Empty text to Code128 should produce 10000. Separately, the constants should be asserted equal to 10000, 11000 and 13000, so a later edit to their values fails loudly.